The scene builders use a shared helper class whose name, I8bKit, is unclear and whose method names are inconsistent: for example, ImageButton sits next to Popup, and sound players get set up by hand. The helpers should be collected under a clearly named kit with uniform method names, and every scene builder, including the AR_12 one, should use it. That makes the builders easier to read and keeps them consistent.

Right now AR_12Scene.Build gets its controller from I8bKit.Contro, creates the four hot-point buttons and zaoYinBtn with I8bKit.ImageButton, creates pop2 and popTitle with I8bKit.Popup, and finishes with I8bKit.End. The helpers are being gathered into a new static class called SceneKit. It covers cameras, nodes, parts, sprites, UI objects, buttons, popups, players and end screens. In that class the button helper is just called Button. The calls here therefore map one to one onto SceneKit.Contro, SceneKit.Button, SceneKit.Popup and SceneKit.End. Everything else in this builder stays as it is: the Host.Ui calls, the hot-point names, and hiding pop2 with SetActive(false).

I could keep I8bKit around as a forwarding shim. But then two names would exist for the same helpers, and the builders would drift apart. It is better to move every caller over. AR_11 and AR_14 change in the same way, and AR_14 also moves to the new Player helper. The other builders probably need the same edit before I8bKit can go. Before deleting it I still need to check for any remaining references. Popup and End should keep their current behaviour, so the change is purely a rename for this scene. A test should build AR_12 and check two things: the hotPoints parent holds buttons named cloud, cicada, car and man, and pop2 starts inactive.